When the app runs under a culture that writes decimals with a comma, such as Vietnamese, the price-overlap check builds broken SQL for fractional quantities. A QTY_FROM of 5.5 comes out as "5,5", which the SQL reads as two values, so the check fails or gives a wrong count. Numbers in the SQL need a point in every culture.

CheckExistsPrice fills SQL_CHECK_EXISTS_PRICE with string.Format using the current culture. QTY_FROM, QTY_TO and PRICE_CODE go into the text unquoted, while the dates and codes are escaped into quoted literals. QTY_FROM can hold a fraction such as 5.5f. Under a culture whose decimal separator is a comma, that value comes out as "5,5", and SQL reads it as two values. The fix is to pass CultureInfo.InvariantCulture as the format provider. That writes a point whatever the thread culture, and it leaves integers and the escaped strings as they are.

I could instead call ToString(CultureInfo.InvariantCulture) on each numeric argument, but one provider on the whole Format call also covers any argument added later, and it matches what I am doing in the movement-tmp and payment updates. I'll update the comment to say the quantities are written with a point. A test should run CheckExistsPrice with a fractional QTY_FROM under a comma-decimal culture and expect the same count, 3, that it gets under the default culture.